The generated serializer for `Protocols_c` does not build against the protobuf-net library this project uses. The write methods name a wire-type enum member that the library does not expose. This file also declares `Protocols_c` inside the `com.weldanix.corgi.protocol` namespace, while the other parts of the partial class sit at global level. As a result its methods do not join the same class. I want all parts of `Protocols_c` to compile as one class against our protobuf-net. The bytes each message produces on the wire must stay exactly the same, because the server expects the current format.

Every Write method in this file follows the same pattern. It reads an int field such as `callback`, `result`, `goodsId`, `statusIndex`, `tutorialId` or `resourceId`, usually skips it when it equals `default(int)`, and then calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` followed by `WriteInt32`. The other parts of `Protocols_c` use the same call with `WireType.Varint`, including the bool fields written with `WriteBoolean` and the `loginTime` field written with `WriteInt64`. The protobuf-net build we reference names the varint wire type `Variant`, not `Varint`. Each of those calls therefore fails to compile, and since they appear in every part, the whole class fails.

The second problem is specific to this file. It wraps `public sealed partial class Protocols_c : ProtoBuf.Meta.TypeModel` in `namespace com.weldanix.corgi.protocol`. The other parts declare the class at global level and reach the message types through `global::com.weldanix.corgi.protocol.…`. Partial declarations only merge when they share a namespace. As it stands, this file defines a second, separate `Protocols_c` that has only some of the Write methods, and the real model never sees them. Removing the namespace wrapper, including its closing brace at the end, puts this part in the same class as the others. I still need to check whether any type names used in this file relied on the enclosing namespace. If some did, they will need the `global::` prefix the other parts already use.

I am renaming the enum member at each call site rather than adding a shim such as a constant or an extension that maps `Varint` to the library's value. The other parts of the class already need the same spelling, so a single consistent form is simpler than an alias that only some files use. Both names refer to protobuf wire type 0, so the header byte does not change. The comments already in the code still hold: field 1 as a varint gives 0x08, field 2 gives 0x10, and field 5 gives 0x28. I am leaving field numbers and zero-skipping alone. Those comments point out that renumbering would break peers.

A related cleanup applies to the merged class. One of the global parts drops its `knownTypes` dictionary field. Now that every part is the same class, a second declaration of that field would probably collide with one elsewhere, so I need to confirm exactly one declaration remains. The remaining parts of `Protocols_c` that are not open here probably need the same `Variant` rename.

The edge cases are the ones the comments describe. First, some fields are written even when zero: `callback` and `result` in one message, and `playerId` and `sequenceId` in another. Those must still produce a header followed by 0x00, so a zero `result` still writes 0x10 0x00. Second, a negative int32 is sign-extended and takes ten bytes. Third, 300 encodes as AC 02. None of these depend on the enum's name, but they are the details most likely to break if I accidentally change the wire type.

A test should serialize a few representative messages and compare the exact bytes. It should check that a callback of 5 produces 08 05, that 300 produces 08 AC 02, and that -1 takes ten value bytes. It should check that a true bool on field 5 produces 28 01 and that a zero `result` in the always-written message still appears. It should also confirm that a round trip through the reader returns the same values. Finally, a check that the type model can serialize types from this file confirms that the partial parts have merged.